The node host and server code needs a tidy-up. The node host's fallback configuration hard-codes the tunnel MTU as 1380 instead of using the shared protocol default. The packet dispatcher in the node server switches on raw bytes such as 0x01 and 0x11 rather than named message types. Several locals carry leftover names like prefix2, parts2, s0, ct2 and captured. This makes the code harder to read and lets the MTU drift from the shared value. Behaviour must stay exactly the same.

When no config file exists, the host builds a default NodeConfig with an MTU of 1380 written in directly. The shared Protocol type probably already carries that default as DefaultMtu, so I'll use it. That means the host needs the GarlaTix.Shared import. I still need to check that Protocol.DefaultMtu really is 1380, so the fallback config stays the same. I'll also rename the setup-nat locals prefix2 and parts2 to prefix and parts. Those names don't clash with anything in that branch.

On the relay side, the host copies relay into a local called captured just to attach the PortAssigned handler. The subscription happens right there, so I can attach it to relay directly. I still need to look at the handler body in case it refers to captured and not relay. In the server dispatcher, I'll swap 0x11, 0x01, 0x03 and 0x04 for Protocol.HelloEcdh, Hello, Data and KeepAlive. That only works if those constants hold the same byte values, and I need to confirm that. I'll also rename s0 to session and ct2 to cipher.

In ScanLanAsync, the expression prefix >= 24 ? 254 : 254 gives 254 either way, so I'll write it as a plain 254. The LanPrefix tuple names should become baseIp and prefix to match how the caller deconstructs them. Deconstruction is positional, so this doesn't change behaviour. For tests, I want to pin down that the default config MTU equals the shared value and that each frame type still reaches the same handler. The legacy Hello frame should still get the upgrade error reply.